Every screen state (adventure, team editor, pumpkin patch, cafe, bank, market, start page, home village) repeats the same boilerplate: parented to NullState, always enterable, no-op cleanup, no data for the next state. Consolidate it so each state only declares its setup and controller.

Today AdventureState implements IState directly and carries its own StateNode field wrapping NullState.instance, a canEnter that returns true, a cleanup that returns true and a getData that returns null. The same members are copied into MyDeckState, PumpkinState, CafeState, BankState, FarmerMarketState, StartState and MainMenuState. Only setup and getController really differ between them. I'll move the shared members into an abstract base class that implements IState, keeping them virtual so a state can still diverge later, and make setup and getController abstract so no state can forget them. A default interface implementation isn't an option here, so a base class is the fitting choice.

Each state then extends the base and marks setup and getController as override. Behaviour must stay identical. AdventureState keeps returning a null controller and completing with true. Each state still owns its own parent node instance, because the field is per-instance. Other IState implementers that don't match this shape still need a look before I move them over. A test should check, for each migrated state, that canEnter and cleanup return true, that getData returns null and that the parent node wraps NullState.